A repository test still expects the structured-memory backfill to apply once and then report nothing on a second run. Memories are now saved already structured, so the backfill has nothing to convert. The test should assert that outcome, so it stops failing and documents the current behaviour.

Right now the test checks that the first `ApplyStructuredMemoryBackfillAsync` call returns `Applied` as true and the second returns false. That only holds if memories are stored unstructured at first. They are now structured when they are saved, so the first call also finds nothing, and the `Assert.True` no longer matches what the repository does. I could flip the first assertion to `Assert.False` and keep both calls. Comparing the whole result against `StructuredMemoryBackfillResult.None` is stricter, though. It checks that the result is the empty result, not just that the `Applied` flag is false, and one call is enough because a second run would only repeat the check.

I'll add a short comment so a reader knows why the backfill is expected to be empty. The ownership backfill, fallback-occurrence repair and backup cleanup steps around it stay as they are. The result type probably exposes a `None` value with value equality; I still need to check that, because `Assert.Equal` only compares correctly if equality is defined that way.